The editor hardcodes the number 8 in many places: how many gift links (link00 to link07) a suit or accessory has, and how many animation slots a buyer type has. This file uses it when reading and writing gifts, when writing animation blocks, and when checking the animation combo box selection. Other files repeat it too. If either count ever changes, every copy has to be found and edited by hand, and a missed one silently drops data or indexes past an array. Each count should be defined once, next to the other shared editor limits.

Right now this file reads gift links with loops from 0 to 8, both for suits and for the accessory. It reads attributes named "link" plus a two-digit index, and any missing or empty one keeps the value Clear set. On save, the same bound of 8 drives the Suit[i].Gift and Acs.Gift loops, and only values above zero get written. For buyer types, the save loop writes at most 8 animation blocks and also stops at tegAnim.GetLength(0). SaveAnimParam, ShowAnimParam and ShowScenario all reject a comboBox2 index at or above 8. Each of these 8s stands for one of two different things, gift slots or animation slots, but nothing in the code says which.

The shared limits already live in xmlEditorConst (nSuit, nAccessory, nBuyerType), and the form class copies them into private constants. I'm adding nAnim and nGift there and mirroring them the same way, so this file can use the short names without qualifying them. I'm keeping two separate constants instead of one general "8". The gift count and the animation count only happen to match, and there is already an unrelated nSuitType = 8 in the same class that has to stay out of this. I'm also not deriving the bounds from array lengths at each use site, such as Gift.Length or parAnim.Length. The load code probably runs on objects whose arrays are allocated elsewhere, and having one named value keeps reading, writing and UI checks consistent.

This is meant to be a pure rename of a magic number, so the new constants should keep the value 8. Then the XML produced and consumed stays byte-for-byte the same: link00 through link07, and the same set of animation tags. The extra tegAnim.GetLength(0) guard on the write loop stays, because it still protects against a tag table shorter than the slot count. The matching read loop in the buyer-loading code gets the same treatment, so reading and writing stay symmetric.

Edge cases: I still need to check where the Gift arrays in the suit and accessory structs and the parAnim array in the buyer type are allocated. If those sizes are written as literal 8 too, they should be tied to nGift and nAnim. Otherwise a later change to the constant would index out of range. The same goes for the items in comboBox2. The bounds checks rely on the combo never offering more animation entries than parAnim can hold. The two-digit "00" format on link names is fine for any gift count below 100.

Beyond this file, the numeric up-down handlers, checkCycle, btnPlus, btnMinus and btnEdit in the other form file carry the same >= 8 check and get switched to nAnim. There is a comment there still saying slots 0 to 7 match "the eight loaded". That wording is only accurate while nAnim stays 8, so it could be loosened. While I'm in nearby files, the (decimal)0.08 and (decimal)0.1 casts become decimal literals, and the stray double semicolons and unused usings go away. These are cosmetic and shouldn't change behavior.

A test should load a representative XML file and save it again, then check that the output matches. It should cover suits and the accessory with gifts in various link slots, including empty and zero ones that must not be written. It should also cover buyer types with every animation tag present. A second check is that selecting each valid comboBox2 index reads and writes the right parAnim slot, and that an index at or past nAnim is ignored.